In the pallet checking form, three things go wrong. A scan that no text box takes leaves the scanner stuck, so later scans are ignored. Unticking "skip pallet" still moves to the skipped stage instead of back to scanning a pallet. Closing a pallet can fail when some boxes have no pallet barcode. All three should just work.

The scanner handler ends with an else branch that returns before `Config.ScannerListener.ResumeSendingData()` is called. So a scan that matches none of the earlier branches leaves the listener paused for good. I'll remove that early return so the scan is dropped but sending always resumes. The aggregation form's handler gets a similar fix, with try/finally around `OnBoxScanned`. `chkSkipPallet_CheckedChanged` sets `_02c_PalletCheckSkipped` whether the box is checked or unchecked, and its doc comment says so. It should branch on `chkSkipPallet.Checked` and go back to `_01_ScanPallet` when unticked. The comment needs updating to match.

The unchecked-box count before closing a pallet calls `box.PalletBarcode.Equals(m_currentPallet)`. That throws for any box whose pallet barcode is null, probably boxes not yet placed on a pallet. Flipping the call onto `m_currentPallet` avoids that, as long as `m_currentPallet` is set whenever this runs, which still needs a look. Tests should cover three cases: a box with a null pallet barcode during close, toggling the checkbox both ways, and an unmatched scan followed by a normal one.